Saving a DSS key configuration has side effects and crash paths. On template-type systems, serializing a key replaces its typed action with a bare integer code, so afterwards the key no longer looks like an appearance and behaves differently. A key with no action object crashes on save and on load. An empty IdlePos element, which the writer itself produces for zero, makes loading fail. Cloning a key silently drops its user-right flag, key type and idle position. Saving should leave the key untouched, missing values should round-trip cleanly, and clones should be faithful copies.

Right now ToXml, when ManagedCfgSystem.IsTemplateTypeQUABERENUser is set and an action object exists, works out whether the action is a feature button or an emulation function and assigns the integer code back into _actionObject. It also sets _keyType to 1 or 0. Because the field is overwritten, the key holds an int after serialization, and any later IsAppearance-style check sees no typed action. Writing a file should not change what the key is. So I'll compute the value to write in a local, starting from _actionObject and swapping in the integer code in the template branch. The field stays as it was. I'll keep the _keyType assignment. It records which kind of code was written and already matches the typed action, so keeping it is harmless and FromXml still depends on what gets written.

The same write line calls _actionObject.ToString() unconditionally, so a key without an action throws a NullReferenceException. The Action property already returns an empty string in that case. I'll make the writer emit an empty string for null so the two agree. On the read side, the non-typed branch of FromXml passes _actionObject.ToString() as the fallback to SelectXmlElementValue and crashes the same way. Using the Action getter as the fallback fixes that without inventing a second null rule. The action is still stored as the raw string there, which I'm not changing.

IdlePos has a mismatch between writer and reader. The comment says ToXml writes an empty element for zero. The reader only skips the value when it is the literal "Not Set", so an empty string goes to Convert.ToInt16 and throws a FormatException. The smallest fix is to treat null or empty as 0 and leave an absent element meaning "unchanged". Changing the writer to emit "0" instead would leave files already on disk unreadable, so I'm handling it on the read side.

Clone has two constructor paths. The user path gets no user rights. The rights path takes _userrightkey but ignores it. Neither copies _keyType or _idlePos. Rather than touch the constructors, which other callers probably rely on, I'll assign _userrightkey, _keyType and _idlePos on the new instance after whichever constructor runs. That covers both branches. The clone still shares the action object reference, as documented. I'll update the summary comment to say these fields are now copied.

Edge cases to think through. On non-template systems, actionValue is just the original object, so output doesn't change apart from the null case. If the action is neither a feature button nor an emulation function on a template system, actionValue stays the original object and is written via ToString, as before. An IdlePos of whitespace would still throw. That was already true, and it isn't what the writer produces. Copying _userrightkey over a user-constructed clone changes that clone's flag. That is the point of the fix, but it's worth a look at whether anything relied on clones being reset.

Tests should cover several things. Serializing a template-type key with a typed action must leave _actionObject's type unchanged, and the appearance check must give the same answer before and after. The XML must still hold the integer code and the right KeyType. A key with a null action should write an empty ActionObject and read back without throwing. A key with idle position zero should round-trip to zero. An absent IdlePos should leave the previous value. A clone from each constructor path should match the source on user-right flag, key type and idle position.